When a distributor delete fails with a database error, the pop-up still refreshes its opener and closes. The error text flashes briefly and is lost. The pop-up should stay open and show why the delete failed, so the user knows the record was not removed.

In the delete handler's OdbcException catch, the code writes an audit log entry and calls Response.Write with the error text. It never touches errLabel. Afterwards the code checks whether errLabel.Text is empty, and if so it clicks btnSelectedRecord on the opening page and closes the pop-up. Since the catch leaves the label empty, a failed delete takes the same path as a successful one, and the message written to the response is visible only for a moment.

The simplest fix is to reuse the existing signal. I'll set errLabel.Text to the same "Can't Delete Record !" text in the catch, which keeps the pop-up open with the error shown. I'll leave Response.Write in place. I'll also update the comment above the check. The DistributorDetails page has the same catch and gets the same line.

A test should force an OdbcException on delete and check that the label holds the message and the pop-up does not close. A successful delete should still close it.